Pets that arrive as goods in the normal bag cannot be moved into the pet bag today. Their item tip offers no working action for this, so they never appear on the pet 出战 screen. Choosing the equip/use button on a pet's tip should put that pet into the pet bag, so it can then be sent out to fight.

OnGoodsTipsOperation in the backpack UI routes tip buttons by TipsOperationTypes. It handles using an item, Chushou (sell via SpriteSaleGoods) and Fangru (store, or trade in JiaoYi mode). A pet tip's UsePet operation falls through to nothing, so the pet stays where it is. The 出战 screen now builds its list from Global.Data.JingLingGoodsDataList, which is the pet bag at Site 4000. Because of that, a pet has to actually reach that site to be usable.

The fix is a new UsePet case that calls Global.MoveGoodsToParcel(gd, 4000), the same site number the pet screen uses for its bag. I don't route this through the generic use path, because that would treat the pet like a consumable. The reply that refreshes the pet list probably needs checking, since the list request now goes out as command 750. The test should click the tip's use button for each of two same-kind pets and one other, and check that each click grows JingLingGoodsDataList.